The temperature controller driver misreports and can misbehave. The combined read says it succeeded when only one of the setpoint and present-value reads worked, so callers trust stale values. A negative start temperature does not reliably go out as the right 16-bit word. One command exchange can also overlap another thread's traffic on the shared link. Wanted: the read reports success only when both temperature reads succeed, negative start temperatures encode the same way the segment writes do, and that exchange is serialized against other callers.

Today the combined read calls ReadCmd for the setpoint, copies data[0] into data[1], and then ORs in ReadPv. A failed present-value read is therefore hidden whenever the setpoint read worked, and the reverse is also true. The retry branch further down repeats the same |=. I am changing both to &=. The segment, time and mode reads still do not feed the result, and the comment must now say "only if both". The sibling controller classes are getting the same fix, so callers see one rule everywhere.

WriteStartTemp casts the scaled double straight to ushort. In C#, converting a negative double to an unsigned type in an unchecked context gives an unspecified result. A start temperature below zero can therefore produce garbage register bytes. Casting to int first truncates toward zero, and the ushort cast then keeps the low 16 bits, which is two's complement. That matches what the segment writes do. Positive values in range encode exactly as before. I will not add range clamping, since the segment writers don't clamp either. A test should pin a negative value to its two's-complement high and low bytes, and a positive value to its unchanged encoding.

The read helper near the top of the class calls mProtocolBase.SendCommand with no guard. I am wrapping the null check and the send in lock (this), the same way the sibling classes are being changed. The early return of false with MStatus cleared stays inside the lock, and the response buffer is local, so parsing can stay outside. Whether every other SendCommand call in this file takes the same lock still needs a look, because a lock only helps if all exchanges on the link use it. The TC600 class is moving to its own mutex for multi-command sequences. That class is separate, so nothing here has to follow it.